The manual smoke script that opens the word list and then presses its back button looks up `Mod_Back_Button` twice, once to click it and again in the log line. The script should read more simply, with the same clicks and the same console output as today.

Right now the script finds `WordListTr` under `Canvas_Overlay`, logs its hierarchy, then calls `wordList.transform.Find("Mod_Back_Button")` to invoke the PPButton's onClick. The log line runs the same `Find` again, this time to read `.gameObject.active`. Nothing is broken, but the path string sits in two places. If the button gets renamed, both spots have to change. I'll hold the button in a local `back` once and use it for both the click and the log.

The behaviour must not change. The click still happens before the log, and the log still prints `activeInHierarchy` for the list and ShowList, plus `active` for the back button. One small difference: the second lookup happened after the click, and now the object is the one captured before it. That gives the same result as long as the click only toggles active state and never destroys or replaces the button. I should check that in the click handler. In the tests, `OpenWithShowList` and `Label` are moving into a shared class as internal helpers, so they can be reused the same way.